The speech/conversation code does not use the project's own names for what it refers to. Speaker objects are looked up through a separate enemy-type alias list instead of the trigger object types. Sounds and the primary player's start state are named in ways that do not match the sound manager's effect list or the player's state list. Having two vocabularies for the same things makes the code hard to follow and keeps an extra mapping alive. The conversation code should use the project's own object, sound and player-state names. Conversations must look, sound and behave exactly as they do now.

Right now the speech manager plays the conversation beeps through `Program.m_SoundManager.SFX_TowerBeep` and `SFX_TowerBeepDone`. It checks the primary player against `Player.PlayerState.PLAYER_INIT` before starting `m_AnchorsMusic` and while fading it. It finds every speaker with `FindObjectByType((int)Enemy.EnemyType.Enemy_...)`. That `EnemyType` enum is only a set of aliases: each member is set directly to a `Trigger.OBJ` value, with `Enemy_LTOWER` as `TOWER`, `Enemy_UFO` as `TOWER2`, `Enemy_LASERSHIP` as `DRWEEVIL`, `Enemy_ASTEROIDSHIP` as `DRWEEVIL2`, and the Theli and boss entries mapping to their same-named objects. The enemy manager's per-type tables are already indexed by the `Trigger.OBJ` value, so the aliases add a second name for each type and nothing else.

I want to drop that alias layer entirely, so every caller has to move to `Trigger.OBJ`. This file is the main user. The player manager's `AlignToLandingTower` and the boss code also need the same treatment. I could keep the enum and just add missing members, but that keeps the duplication the cleanup is meant to remove. For sounds, the sound manager exposes an `SFX` enum and `Play` takes an int, so I'll call `Play((int)SoundManager.SFX.SpeechSound)` for each line and `Play((int)SoundManager.SFX.SpeechEndSound)` when a conversation ends. For the player check I'll use `Player.State.WAITING_AT_TOWER`.

The main risk is changing behaviour while renaming. The object lookups are safe, because each alias had exactly the `Trigger.OBJ` value I'm substituting, so the same enemies are found. Speaker position rules have to survive unchanged. A tower line prefers `TOWER` and falls back to `TOWER2`. A landing line uses the same lookup one unit further right. For Dr Weevil, `DRWEEVIL2` is checked second, so it wins when both ships exist. The offsets passed to `GetOffset3D` don't change.

The sound and state replacements need more care than the object lookups. I still need to confirm that `SpeechSound` and `SpeechEndSound` are the clips that belong to the start/advance beep and the end beep. I also need to confirm that `WAITING_AT_TOWER` is really the state the primary player is in at the start, where the tower conversation happens. The comment ties both the music start and the fade to the "start state". If I pick the wrong state, the anchors music either never plays or the volume is never faded.

Conversation timing doesn't change. The clear still happens at `TotalMilliseconds + 500`, the borders still shrink by 2 per frame with a floor of 1, and the volume still drops by 0.04 per frame. Both places where the end sound plays need the same replacement: the early-ending path in the advance routine and the final-line path that returns true. The advance routine's normal path plays the speech sound. In the other files, the enemy code has its own looped and one-shot sounds to move onto `SoundManager.SFX` members, and there are shield and similar creations that used `EnemyManager.TYPE` aliases to switch to `Trigger.OBJ`. Any remaining references to the removed names will show up when the project builds.

A test should check the following. Starting a conversation plays the speech sound and, only while the primary player is in `WAITING_AT_TOWER`, starts the anchors music at the option volume. Advancing plays the speech sound, and the last line plays the end sound and schedules the clear 500 ms later. Music fades only in that same player state. A tower speaker uses `TOWER` when present and `TOWER2` otherwise. With both Weevil ships present, the `DRWEEVIL2` position is used.